Two test classes each keep their own copy of the code that saves the user's real settings.json under LocalApplicationData and puts it back afterwards. The host-pairing test wraps this in a try/finally, and the running-app helper has its own version. The copies can drift apart. I want one shared way to keep the user's settings intact across tests that write a paired host, so each test stays short.

Right now PairedHostIsSavedAndLoaded builds the settings.json path itself and reads the old text if the file exists. It runs its body inside try/finally, then deletes the file or writes the old text back. RunningApp does the same with a static SettingsPath, a string? field taken at construction, and matching restore logic in Dispose. I'll move this into one small disposable, SavedSettings, that lives next to RunningApp. It holds the path as a static field and takes a snapshot of the prior contents when created. On Dispose it deletes the file if there was none before, otherwise it rewrites the old text. The host test then becomes `using var saved = new SavedSettings()`, and its try/finally goes away. RunningApp keeps a SavedSettings field and disposes it. SettingsPath leaves RunningApp, so anything else that uses it probably needs to move to SavedSettings.Path. The host test's broken-JSON step will write straight to that path.

The restore behaviour must stay exactly as it is, including the no-file case, because these tests write to the user's real profile. While editing RunningApp I'll also drop the `times` count from WaitForOutput and make it wait for at least one occurrence. The one caller that passes 1 in AppTests has to lose that argument. The existing load and broken-file assertions already cover the paired-host test.